Guild members earn guild shop points from guild dungeon runs, and arena wins earn honor points, but nothing shows that either currency can be spent. Buying from the guild shop or the honor shop should deduct the right points, hand over the item, survive signing in again, and be refused by the server with a clear result code when the player is short. Without this, two reward loops end in currencies with no verified use. The guild dungeon run steps are also needed by more than one test and should not be copied.

The guild dungeon scoring test does the whole run inline. It selects the dungeon on BattleInfo, starts it through BattleStarter.ReqBattleStart, and waits for PkResStartGuildDungeon. Then it fights on a BattleTests.Battle processor in AI mode, records the boss damage, and sends EndGuildDungeon. Both response handlers are anonymous lambdas attached to the GameRequest singleton and never removed. A guild shop test needs exactly those steps to earn points, so I'll move them into a static helper, RunGuildDungeon, that takes a DungeonID and returns the end response. I'd rather not copy thirty lines into a second test.

Because GameRequest is a singleton, handlers left attached by one test keep firing in later ones. The helper therefore keeps its handlers in named Action locals and removes them before returning. That breaks one thing in the original test: after the helper returns, the test still waits on `ended` a second time to check that the same run is not counted twice, and that second response would no longer reach the variable. So the test attaches its own handler on OnResEndGuildDungeon just before it resets `ended`. Its remaining checks stay as they are. It still reads the damage from battleInfo.GuildDungeonBattleInfo and still expects RewardGuildShopPoint to equal Math.Min(100, damage / 100).

The guild shop test creates a guild and runs the first guild dungeon to get a point total. It then signs in again so PlayerInfo is reloaded, and checks that GuildShopPoint equals the reward. That shows the points were persisted and not just held on the client. After that it buys ShopDataID.StoreGuildMysteryMoonstone point / 10 times, waiting on the ShopManager's OnResBuyGuildShop count after each request. That assumes the item costs 10 points, which I need to check against the shop data. The point total depends on battle damage, so the loop count varies. If the reward is under 10 the loop runs zero times, and the test then checks the unchanged points and stones before the refusal. At the end, the test expects the remainder, point % 10, to be left. The mystery moon stone count should have grown by the number of purchases.

The refusal check attaches to GameRequest.OnResShopBuy and expects PacketResultCode.NotEnoughGuildShopPoint. It also checks that the points did not move. The honor shop test has the same shape. It saves an arena attack deck, joins, and wins two rival matches, checking RewardGold on each. It signs in again and expects 20 honor. It buys StoreHonorActionPoint once and expects honor to drop to 0 and ActionPoint to rise by 60. A second purchase should come back as NotEnoughHonerPoint, with ActionPoint unchanged. That code name is spelled oddly, but it is the existing name and I use it as it is.

Production code probably needs work too. ShopManager must send the guild and honor purchases and raise OnResBuyGuildShop and OnResBuyHonorShop. The server has to check and deduct GuildShopPoint and HonorPoint, give the moon stone or action points, and return the two "not enough" codes. Arena wins also have to award honor, which these tests expect to come to 20 after two rival wins. I still need to look at how each of these is wired today before relying on it.

The new refusal checks, like the "not counted twice" check, attach lambdas to GameRequest and leave them attached. That matches the existing test style. Each of them writes only to its own local variable, so a later test is unaffected. What the tests pin down is the currency round trip: points earned on the server, seen after signing in again, spent at the expected rate with the expected item delivered, and refused with no change once the balance is too low.